The scene tests cover only the first job in shared/JOBS.md. Even there, the single start test never saves progress and loads it back, despite its name. Moving, hunting, fighting type 1 animals over several rounds, eating, predator and prey behaviour, and hunger and death have no tests at all. A regression in any of them would go unnoticed.

I want a test for each of jobs one to six. Each should drive the example scene the way a player would and check what the player sees: HUD labels, bars, coins, XP, the quest number, animations and respawns.

Today the file holds one test. It starts the game, checks that the quest label reads "Quest: 1 / 20", that the level number is "4" and that the menu sound was logged, and asserts that no exceptions occurred. Its name promises that saved progress is read back, but nothing is saved and nothing is reloaded. It also leaves out the reward label, the experience percentage and where the player spawns. So I am renaming it after the job it covers and making it do the round trip. It will write coins, a family counter, the quest index and experience values through UserPrefs and PlayerPrefs, restart, and expect "Quest: 4 / 20", "50 %", 300 coins, and the player placed near the support spawn point.

For the remaining jobs I want to act through the same surfaces a player uses. That means the joystick, the Attack1 and RunToggle buttons, pressing and releasing the eat button, and then reading labels, sliders and animator flags. I could call controller methods directly or set internal fields, which would be shorter. But that would prove only that the methods run, not that the scene is wired together. I still set state directly in a few places where reaching it honestly would take too long. I give the player an enormous health pool so the zebra cannot win. I drop the hunger bar to force starvation. I move the hare and the tree so the steering case always happens. I rely on the Game, Host, EventCamera, Scene and GA helpers. No other file changes, so they probably already provide FaceToFace, Stick, Bar, CloseTutorial and Restart, but I should check their behaviour before relying on exact numbers.

Killing the first fox is needed by both the hunt and the eat tests, so I put it in a small helper. The helper faces the fox at 2.2 units and strikes at most five times, 1.2 seconds apart. It then asserts the fox is dead, so a fight that never ends fails clearly instead of looping forever. Short accessors for the quest panel and the HUD's EventHandler cut the repeated Game.Get calls. The type 1 test is the fiddliest part. I detect a lost round when the Health2 or Health1 child of the zebra's bar becomes active. Then I check that the zebra moves farther away than it was, and that after 20 seconds it is back to full health. The loop is capped at 80 blows and must end with exactly two rounds, a dead zebra and "+17XP".

The expected values pin the balance as JOBS.md describes it. The fox loses roughly a third of its health per blow (slider between 0.6 and 0.66). Killing it pays 60 coins total, "+14XP", and advances the quest to 2. Eating with the hunger bar at half fills it past 0.9 within a second, with the eat progress near the middle. Releasing the button after 2.5 seconds in total should have removed the body, added 10 coins and shown "+3XP". A clone appears only after the SpawnManager's respawnDelay. Walking for one second covers 2.5 to 3 units along the player's forward direction. Running covers 5 to 6 and drains energy. Steering right for one second turns the player 25 to 35 degrees. Releasing the stick sets IsIdle.

For predators, I wait up to 400 steps for IsHit2. The health should then be about 94, which matches four bites of 4 from 110. For prey, a hare placed 4 units away must end up more than 5.5 units away. Its heading must have bent away from the straight line, because a tree stands in the way.

The hunger and death test checks two things. First, a player at 50 health with food regenerates over six seconds. Second, an empty hunger bar at 1 health kills the player within two seconds. That death must log the death sound and send the "design Dog::Death" analytics event. After 4.5 seconds the old player object must be gone and a live one in its place, which shows the level reloaded.